When an action recorded inside a transaction whose command overrides its children is itself a composite, its nested actions still carry a script builder and logger. They then get scripted alongside the overriding command. Also, when pending actions are regrouped into a composite, their loggers still try to remove commands that were never logged. Only the overriding command should appear in the script log.

Right now, when `IsParentOverrideCommand()` is true, the recording method clears `ScriptBuilder` and `ScriptLogger` only on the top-level action. It then adds `Flatten(action)` to `_pendingTransactionalActions`. For a composite, the flattened children keep their builder and logger, so each one later appends its own command in recording order. That breaks the rule that only the overriding command is scripted. I'll flatten once into a list, clear both properties on every flattened action when the parent overrides, and reuse that same list for `_pendingTransactionalActions`. Flattening twice could hand back different instances or do needless work, so I avoid it.

A second problem is in the later loop that moves pending actions into `compositeAction`. Those actions never appended a command. If their `ScriptLogger` stays set, undo or cleanup would try to remove log entries that don't exist. So I null the logger there too.

Tests should cover two things. A nested composite under an overriding parent must produce only the parent's command. And regrouped pending actions must leave the script log untouched.